Several local variables across the menu and daily-bonus code carry meaningless names such as b, num, temp and mode1. That makes the login-streak and settings logic hard to read and review. They should get descriptive names, and behaviour must not change at all.

In DailyBonusController, the daily-bonus check reads the stored last-login timestamp from PlayerPrefs under LAST_LOGIN_TAG into a local called b. It parses that value with the invariant culture and subtracts it from DateTime.Now. If the gap is at least 24 hours and under 48, it loads continousLoginDays from CONTINOUS_LOGIN_DAYS_TAG. The name b says nothing about what the string holds, so I'll rename it lastLogin. The same cleanup goes through the other menu classes: num becomes defaultMapSize, temp becomes button, and mode1 becomes difficulty.

This is purely a rename, and each variable is local, so nothing outside its method is affected. The PlayerPrefs keys, the parse culture and the 24/48-hour bounds stay exactly as they are. I'm deliberately not touching the misspelled continousLoginDays or CONTINOUS_LOGIN_DAYS_TAG. Renaming the tag constant might be harmless if only its identifier changes, but that belongs in a separate change. The key point is that stored player data must keep being read. A test only needs to confirm the streak logic gives the same results as before around the 24- and 48-hour edges.